The wall data record holds geometry, reinforcement heights, yields, a few extra value arrays and material indices. It has nowhere to keep the per-case results of a full retaining-wall check: sliding and overturning factors, bearing, uplift, seismic and liquefaction loads, stem shears and moments, and steel, concrete and bond stresses. It also cannot hold the wall's own weight or a link to an associated wall. These results need to be stored with the wall so later steps and output can read them.

Right now the wall structure ends its per-case arrays with ExtraValuesC, ReinfCenterHeightsWater and Yields, followed by ConcMatIndex, ConcSteelIndex and UseGFRP. A stability and seismic check needs somewhere to put its intermediate and final values for each load case. At the moment those would have to live in locals or parallel module arrays that are easy to lose track of. So I'm adding public Double arrays to the structure, one per quantity: SlidingFactors, OverturningFactors, BearingFactors, SeismicPressures, SeismicAngles, StemShears, SteelStresses and the others. This matches the pattern the structure already uses. I'm also adding the scalars WallWeight, TopSpacingMin and ExtentHeightMin, plus a LinkedWall As WallData reference.

I'm keeping the names descriptive where I can. The generic ValuesAk to ValuesAu (with no ValuesAn or ValuesAs) continue the existing Extra/Values convention for columns whose meaning is still open, though that naming is admittedly unclear. If WallData is a Structure, a field of its own type is not allowed, so it probably needs to be a Class, and I have to check that. As a class, LinkedWall would default to Nothing and every access must guard for that. The arrays start uninitialised, so whatever fills them has to ReDim them to the case count before writing. Copy or clone code for WallData, and any serialization, probably needs a look too. A test should run a known wall and check that each new array is sized to the case count, that the values persist, and that the linked wall resolves.